When a refresh of the commented-users list fails, the view model has already set its page counter back to the first page. The list still shows the older items, so the next load-more asks for the wrong page. A failed refresh should leave paging untouched. The same fix is needed in the other paged lists that share this refresh pattern.

Right now the refresh lambda inside ServerCommandWrapperParallel first sets CurrentPage to 0 and then calls _commentsApiService.GetCommentedUsers(_commentId, CurrentPage, CurrentLimit). If the response has OperationSucceeded false, the lambda returns early. When ItemsSource already holds data, that data stays on screen, but CurrentPage now says page 0. A later load-more would then fetch page 1 again, or the wrong offset, and could duplicate or skip entries. The root cause is that the page counter changes before we know the request succeeded.

My fix is to pass a literal 0 as the page argument and assign CurrentPage = 0 only after the success check, just before the result is handled. I could also save the old value and restore it on failure, but moving the assignment is simpler and keeps state and data consistent. The reactions, subscribed-users, liked-users, viewed-users and bill-operations view models get the same change. A test should make a refresh fail after a page has been loaded and check that CurrentPage keeps its value. It should also make a refresh succeed and check that CurrentPage is reset to 0.